Service providers whose metadata lists a single sign-on service but no single logout service are currently dropped from the identity provider's configuration, so users cannot sign in to them at all. Logout should be optional. Such providers should load and work for sign-on.

When reading SP metadata, the code fills the provider's issuer from entityID. It takes the first SingleSignOnServices entry for SingleSignOnDestination and the first SingleLogoutServices entry for SingleLogoutResponseDestination, both with First(). The comment says a throw is caught in GetConfig_ToServiceProviders and the provider is skipped. That is right for a missing consumer service. But it also means a provider with no logout endpoint disappears entirely, even though logout is not needed to sign in.

I keep First() for the sign-on service so the skip behaviour stays. For logout I use FirstOrDefault() with a null-conditional on Location, leaving SingleLogoutResponseDestination null when none is listed. I'll update the comment to say logout is optional. Anything that reads SingleLogoutResponseDestination probably assumes it is set, so the logout path still needs a check for a null destination. A test should load metadata without SingleLogoutService and confirm the provider is kept with a null logout destination. A second case should check that metadata without a consumer service is still skipped.